The map region type dropdown in the random quest editor does not list the right set of region types, because its list stops at `None` rather than at the real end of the enum. It should offer exactly the real region types, one row each. Each row must map to the correct type and to the matching tab in `MapRegionInfoRoot`.

The dropdown setup loops from `RandomQuestMapRegionType.Entity` while the value is below `RandomQuestMapRegionType.None`, adding one option per value with `ToChinese()`. The comment says each row index is cast straight back to the enum and also used as the tab index in `MapRegionInfoRoot`. So the end bound decides which types can be picked and which tabs can be reached. `None` is probably no longer the terminator of this enum, and `Count` now marks one past the last real type. Bounding by `None` would then drop real types or take in the wrong values.

I'll make `Count` the exclusive bound and update the comment to match, instead of reordering the enum around `None`. `Count` describes the range directly, and moving `None` could break anything that stores these values. The cast-back assumes `Entity` sits at 0 and values are contiguous up to `Count`, so that still needs a check against the enum. Other loops or lookups bounded by `None` for this enum, and the tab count in `MapRegionInfoRoot`, also need a look. A test should pin down three things: the option count equals `Count` minus `Entity`, each label matches the type's `ToChinese()`, and choosing row i selects type i and tab i.